When a service request resolves to no server, handing it back to the client crashes with a null-reference exception during proxy creation. A missing server should reach the client's GetServiceResponse callback like any other result, so the caller receives the outcome instead of an unhandled exception.

In the get-service path, the code adds serviceServer to _GetServices and then wraps it with ModuleServiceProxy.GetTransparentProxy. The type argument comes from calling GetType on serviceServer cast to object. If serviceServer is null, that call throws before the proxy is built and before _DefaultApplicationClient.GetServiceResponse runs. The nearby comment says the result is forwarded even when it reports a failure, so a null server should still flow through. The fix is the smallest one that matches how the second argument already behaves: the "as MarshalByRefObject" cast already yields null quietly. I use a null-conditional GetType so a null type is passed as well.

GetTransparentProxy then receives a null type and a null object. I still need to check that it handles this, probably by returning null, and does not throw itself. The cast to IAbstractServer on a null result is fine. It is also unclear whether adding null to _GetServices causes trouble when connections are released at module release, so that code needs a look. A test should request a service that yields no server and assert that GetServiceResponse is called with the requestId and a null server, with no exception thrown.